The ship job gap tests use asset identifiers such as "SHIP-ENMY-WAVE44" and "CRATE-WAVE44". These names carry an unclear "WAVE44" tag that says nothing about what the test checks. The same kind of leftover tags ("wave5-", "W5-") also show up in the UI gap tests. The fixtures should use names that describe their role, so a failing assertion or log line is easy to read. The test's behaviour must not change.

The ship test builds a `CloneStarObjectContainer` from two disabled GameObjects, one marked as a craft and one not. It then builds a wave whose `spawnReferences` point back to those assets through `GUIDUnion.Parse` on the same strings. The only trouble is the naming. "WAVE44" is an unclear tag that does not say these are the objects the wave is expected to spawn. I'm going to rename them to "SHIP-ENMY-SPAWNED" and "CRATE-SPAWNED". That keeps the "SHIP-ENMY" and "CRATE" prefixes, which probably matter for how the ship/crate split is read, and names their part in the test.

The main edge case is keeping every use in step. The names are written once in the loop that creates the assets and again in each `SpawnReference` guid. If any one is missed, the lookup fails quietly and the test breaks for the wrong reason. I should also search the rest of this test for assertions or lookups that still use the old strings, and check that the new strings parse as valid GUIDs just as the old ones did. I'm not adding a shared constant; plain literals match the style used around them. The sibling UI tests get the same cleanup: "wave5-fps" becomes "debug-fps" and "W5-WAVE"/"W5-MUTE" become "LOADOUT-WAVE"/"LOADOUT-MUTE". The tests should pin down the same behaviour as before, only under clearer names.